Several level tests spell out the same steps to get into a level without launching: pressing the level button, clicking Start, and waiting. The Play test helper only offers a step that also launches the aircraft. Tests should get a one-call way to enter a level without launching, so the sequence lives in one place.

Right now Play.Fly sends one Do call with four commands: click LevelGrid with the given press, click StartButton OnClick, wait 0.5, and then click LaunchButton IsKinimaticButton. Tests that need the aircraft still kinematic can't use it. So they repeat the first three commands themselves, either as extra arguments to Play.Start or in a separate Play.Do. That repetition is the problem. If the button names or the wait ever change, every copy has to be edited.

I'll pull the first three commands into a public Enter(press) that takes the same "PressLev1" default. Fly will call Enter and then Do the launch click, so Fly behaves as before. Giving Fly a "don't launch" flag would work too, but a method named for its purpose reads better in the tests. In LevelTests, each hand-written sequence becomes Play.Start followed by Play.Enter(), and any setup lambda stays on Start. The existing assertions will show the refactor is right: the spawned player name and its position, isKinematic being true before launch, and the torque and lift checks still passing.